Test creatures are built by hand in several test files, and each copy differs. Some deactivate the object while it is set up and some do not, so a creature can wake before its MonsterAI and agent type exist and its behaviour profile sees the wrong setup. I want one shared, game-like way to spawn a test creature, used everywhere.

Right now SensesTests.Spawn, ProfileTests.Creature, the navigation tests' Creature, TamedWolf, the Spawn<T> helper and the "Neck" loop each create their own GameObject, capsule, ZNetView and Character, and all but the "Neck" loop add a MonsterAI. Only the senses and profile helpers call SetActive(false) first. The others add the Character before the MonsterAI on a live object, so Awake probably runs before m_pathAgentType and the AI are in place. That matters because profile lookup depends on both. Capsule size, health and m_name also vary from copy to copy.

I'll put a generic SpawnCreature<T> on TestHost. It builds the object inactive on the character layer and applies position and yaw. It adds a 1.8-high capsule centred at 0.9, a ZNetView and T, then sets name, faction (ForestMonsters by default) and health (50 by default). If withAI is set it adds a MonsterAI with m_randomMoveRange 0 and the chosen agent type. Only then does it activate the object. Each old helper becomes a call to it. SensesTests keeps health 200 and yaw 180, but its capsule changes from radius 0.4 and height 1.6 to the shared shape. I need to check that sight and hearing tests still pass with that. The existing tests, especially the troll's TrollSize profile and the tamed wolf, should pin this behaviour down.